On the speaker placement page, two things go wrong with the distances. First, the side-right distance is treated as missing whenever the middle-left speaker image is hidden, rather than when the middle-right one is. Second, the longest distance is written to the registry only when the front-left distance box changes, so editing any other speaker leaves a stale longest value stored. Each speaker's distance should follow its own image's visibility, and the stored longest distance should stay current after every edit.

Each speaker distance is read from its label as a float, and -9999 marks a speaker that is absent. That happens when its image is collapsed or the label is empty. For SRFloat the check looks at imgSpeakerMiddleLeft.Visibility instead of imgSpeakerMiddleRight, which looks like a copy-paste slip from the SL block above it. So with a layout that hides only one of the two middle speakers, SR is wrongly treated as present or absent. I'll point the check at the right-hand image.

Further down, each missing distance is replaced with highestDistance, and then the values are saved. The per-speaker writes are gated on sender, so only the box that raised the event gets stored. That is intended, because writing every speaker on every change isn't needed. The RegKeyLongestDistance write carries the same `sender == lblFLDistance` gate, though, which looks accidental. The longest distance depends on all the boxes, so any change can move it. I'll drop the condition so it is written on every call, and reword the comment to say that the longest distance follows every change while the speakers are still written only by their own box. Invariant-culture formatting stays as it is.

A test should hide only the middle-right speaker and confirm that SR falls back to the longest distance while SL keeps its value. It should also change, say, the front-right distance to the new maximum and check that RegKeyLongestDistance holds that value and not the old one.